getBrokeragedetail in brokerage.brokqry breaks when the exchange or book type list holds a code with an apostrophe, such as "NSE~O'NEIL". Each value gets quoted into the SQL text, so the query fails. It should run and return the same records as usual.

In getBrokeragedetail, the zone, region and branch filters already go through EscapeSqlText before they are used. tcExchangecode and tcBooktypecode do not. Both are "~"-separated lists, and each value is wrapped in quotes when the filter is built. A stray apostrophe in one code ends the literal early, and the statement breaks. The fix is to pass both parameters through EscapeSqlText in the same place as the other filters, before the IsNullOrWhiteSpace check. That keeps the handling in one spot rather than escaping each value inside the split loop. I still need to check that escaping before splitting on "~" cannot alter the separators. Probably it cannot, since only quotes change.

The test seeds Trades and logs in. It calls getBrokeragedetail with "NSE~O'NEIL" and "N~D'SOUZA" on ORACLE. It asserts the message "Records fetched= 5" and the usual Expected rows. The extra codes match nothing, so the result should equal the plain case.